When a bill is split between two payment methods and both selectors are set to the same method (for example, cash in both), the second amount overwrites the first. As a result, only part of the payment is booked and printed for that method. The two amounts should add up, so that the recorded and printed totals match what the guest actually paid.

The code first fills cash, chek, debit, c4, c5 and c6 from comboPayType and txtPaySum1, matching on the codes "1" through "6". It then checks comboPayType1 against the same codes with txtPaySum2, but it assigns with plain "=". When both combos select the same code, that variable ends up holding only txtPaySum2, and the first sum disappears. The existing comment even notes this overwrite. The second block should accumulate instead, so each of the six second-combo assignments becomes "+=". I am not touching the first block. It probably runs against zero-initialised variables, and I should confirm that the locals start at 0 so "+=" stays correct whenever the two types differ. I will also rewrite the comment to describe the new behaviour.

Other possible approaches, such as building a dictionary keyed by pay type or merging the sums before the if-chains, would mean restructuring code that FormPrint and the table after it depend on. Switching to "+=" is the smallest change that fixes the problem. The parsing still goes through Convert.ToDecimal on the text, so an empty second sum behaves as it does now. A test should choose the same type in both combos with two different sums and assert that the printed or booked amount for that type equals their total. It should also cover different types to confirm each type receives its own sum.